The player movement script is hard to read and gets one detail wrong. Standing in a fire sets the backpack's warmth to a fixed 100 instead of the backpack's own maximum warmth. If that maximum is ever tuned, the fire will under- or over-fill warmth. Several conditions also compare flags against a local variable that is always true. The fire tutorial hint is built with names that say nothing about what they hold. I want the fire to refill warmth to the configured maximum, and the script to read plainly, with no change to how throwing, pickups or the tutorial behave.

Right now `Update` declares `bool j = true` only so it can write `throwing == j` on the mouse-release throw check and `throwing_now == j` on the timer check after the wind-up. `OnTriggerEnter` does the same with `bool i = true` for `backpack.on == i`. Comparing a bool to true is the same as testing the bool directly, so these locals add noise and nothing else. In `OnTriggerStay`, the fire branch sets `backpack.warmth = 100`. It also adds stamina at 4.5 per second and spawns the tutorial hint through variables named `gameObj8` and `ec4`.

The one real problem is the literal 100. The backpack has its own warmth ceiling, so the fire should refill to `backpack.max_warmth` and not restate a number that can drift from it. I'm choosing to reference the field rather than clamp or add a rate, because an instant full refill is the current intent. Only the source of the value is wrong. If `max_warmth` is 100, the behaviour is identical. If it differs, standing by the fire now matches the backpack's real cap. That is the point of the change. I should confirm the field exists on `backpack` and what it is set to before relying on it.

The rest is pure cleanup. I drop `j` and `i` and test `throwing`, `throwing_now` and `backpack.on` directly. I rename the hint object and its component to `hint` and `hint_alert`, and I keep the tag "tut" and the `tut_fire` splash texture as they are. I'm leaving the dangling else on the nested throw `if` alone, because it already carries a comment explaining it. Touching it isn't part of this. The backpack script uses the same always-true comparisons, and the backpack, time keeper and spear scripts use throwaway names, so I'm applying the same treatment there to keep things consistent.

A test should pin down that standing in a fire sets warmth to the backpack maximum whatever that value is, and that stamina still rises while there. It should also check that releasing the mouse with `throwing` set throws only when range exceeds `stab_range` and the coat is off. Pickups should still depend on `backpack.on`, and the fire tutorial should still appear only once and only when no "tut" object exists.